When a saved game loads, whatever a character holds or wears does not come back properly in its room. A girl who is wearing a dress and sitting on the sofa should still be on the sofa after the player leaves and comes back, with her clothes in the same room as her. This matters because otherwise state the player set up is lost or broken.

In the save/load tests, the test that places the apple at a point and saves does its leaving inline: it presses back twice, then waits up to 100 tries for d24.plist to appear. I want a second test that also has to leave and save, so I am pulling that tail out into a static Leave(game) helper and having the apple test return Leave(game). The loader side changes alongside. The room constructor calls TakeIn on each loaded object, which sets Room on the object and on everything it holds or wears, at any depth. The house calls initHeldObjects on every object only after all rooms exist, so links between objects resolve.

The new test makes girl1 wear the dress and sit on the sofa, then leaves. It reloads with Game.Playing(freshData: false) and checks three things: that GetObjectOn("seat") on the sofa is girl1, that the sitter's Room is the current room, and that every worn object's Room is that room too. Because it checks the worn items and not only the sitter, nested ownership stays pinned down.